The star setup in this test builds each star's sound object in a roundabout way. It assigns a bare object to the Star, then fetches the Star again to add the AudioSource. It should read like the other pickup tests: the sound object is complete before it is handed over.

For each of the five stars, the loop adds a Star component and assigns a new "StarAudio" object to its audioStar field in one expression. It then calls GetComponent<Star>() just to reach that object again and add an AudioSource. So for a moment the Star holds a sound object with no AudioSource. The reader also has to follow a second lookup. The weapon and level tests are moving to a shared Sound helper on Scene that builds the object and its AudioSource together. I want the star setup to follow the same order.

This loop creates objects with new GameObject rather than Make. I am not sure the Sound helper fits here, since it goes through Make. So I will build the sound object locally, add the AudioSource, and only then assign it through AddComponent<Star>(). The names StarAudio1 to StarAudio5 and the wiring of exit.Star to Star5 stay the same. A test should check that each star's audioStar carries an AudioSource and that the exit's five star fields refer to the stars in order.